The stream-formatting code tests the "left" adjustment flag with a bare literal 64 in several places, including the padding-scheme check on the stream record and the padding split. That hides what the check means and makes the places easy to get out of step. Each check should name the flag so its purpose reads plainly, with formatting behaviour unchanged.

The padding logic reads the flags word at offset 72 of the stream object and tests bit 64 in two spots. In the first, when bit 1 of the padding word at offset 96 is set, the bit decides whether that bit gets cleared. In the second, a set bit sends all padding after the text instead of before it. The comment there also talks about "flag 64", so a reader has to know that 64 is the left-justify bit. The same literal shows up in another file's copy of the padding-scheme check, so I'll replace it there too and keep the places consistent.

I'll use the named `ios_left` constant in every place it appears and reword the comment to say "the left flag". I still need to check that `ios_left` is declared on `Module1` and equals 64. If it is declared with another value, behaviour changes without any sign. The centering branch and the offsets stay as they are. A test should pin down that left-adjusted output pads after the text and that other output still pads before it.